The Force Growth code is hard to read because several local names are unclear or misleading. In the HUD label update, the flag that decides whether the "(N% to next)" suffix appears is called `maxed`, which suggests the level cap was hit, when it really means progress is available. The percent is called `next`, and the per-level damage value in the level calculation has an odd prefix. I want names that say what the values mean, with no change to behaviour, so the next person doesn't misread the logic.

`LevelFor` takes `Plugin.DamagePerForceLevel.Value`, clamps it to at least 1, and inverts the triangular cost to estimate a level. Two loops then correct floating-point drift. The per-level variable is called `aPerLevel`, and the "a" means nothing. In the label refresh, `Progress(target, out next)` returns a bool that I store in `maxed`. The label only appends "(next% to next)" when that bool is true, and the comment says this happens only when `Progress` succeeds, which is on the server. So `maxed` reads as the opposite of its meaning: true means there is a percentage to show, not that the character is capped. `next` sounds like the next level number, not a percentage.

I'll rename locally: `perLevel`, `percent`, and `hasProgress`. I considered flipping the return value of `Progress` so a name like `maxed` would fit. That would change the method's contract and every caller, and it would be a behaviour change posing as cleanup, so I won't do it. The same kind of local renaming is going on in other parts of the mod, so this fits that cleanup.

The early-return check still compares `level` against `displayedRank` and `percent` against `displayedPercent`, and it stores both. When `Progress` returns false, `percent` holds whatever the out parameter got, exactly as `next` did before, so the caching behaves the same. A test should pin down that `LevelFor` still gives 3 for 650 damage at 100 per level. It should also check that the label text is byte-identical in both cases, with and without the progress suffix.